Several data-entry forms no longer build against the shared controls library. The form handling KOA025 input passes `CellMove.Prev` when it sends focus back to the previous field on Shift+Tab, Shift+Enter or Up. Sibling forms use other old spellings like `CellMove.BEFORE`, `CellMove.Top`, `CellMove.LEFT` and `CellMove.Up`, and some use `LaColorIndex` and `MeisaiType` values that also don't match. Please make this form use the library's current backward-move member so it compiles again. Backward keyboard navigation must still land on the same target fields as before.

This form's key handler decides where focus goes when the user moves backward out of certain cells. Sometimes it picks a cell in `row1` through `GetCell`. Otherwise it sends focus by name to a field in an earlier section, such as "KOA025_T_6_1_11", "KOA025_T_1_4_4", "KOA025_T_3_9_10" or "KOA025_T_6_2_1". There is also a generic path that goes to `c.MovePrev` when Shift+Tab, Shift+Enter or Up is pressed. Every one of these by-name calls passes `CellMove.Prev` to `MoveFieldNo`. That identifier doesn't match how the enum is used elsewhere, so the build fails.

The other forms point to the spelling I should use. Their backward moves go through `CellMove.cmPrev`, and their left and up moves use `cmLeft` and `cmUp`, so the members carry a `cm` prefix. I could switch each call to the `GetCell` overload or guess a different member, but that would change behaviour. The smallest correct fix is to replace `Prev` with `cmPrev` at every call site in this file and leave the target field names and key conditions alone. This file has no designer-side `CalcColor` or `GridType` settings in the parts I'm touching, so only the navigation calls need fixing here. Sibling forms are fixed separately.

One thing needs care. In a few sibling forms the old value was not `Prev` (for example `InBeforeRow`, `Top`, `BEFORE`), and those are being mapped to `cmPrev` as well. In this file the old name was already `Prev`, so the meaning clearly carries over. I still need to catch every occurrence, including the two generic `c.MovePrev` branches, or the file will keep failing to compile. A search for `CellMove.` across the project will confirm nothing unprefixed is left.

Compiling is the first check. After that, a test should press Shift+Tab, Shift+Enter and Up from each affected cell and confirm focus lands on the named field. It should also confirm that the event is marked handled, so the default navigation doesn't run as well.